If a user renames a room in the rooms table and then removes it, removal goes ahead without asking, even when indoor units are still placed in that room. Removal should ask for confirmation whenever units use the room, whatever its current name, so rooms in use aren't lost by accident.

Right now the remove handler takes each selected row, reads its current RoomName, and passes that to GetRoomUsegeCount. After a rename, the row holds the new name, such as "Lobby", and no indoor unit refers to that yet. The count comes back zero and the confirmation is skipped. The lookup should use the name the room had when the table was loaded, which the DataRow keeps as its Original version. A row added after loading has no Original version; it is not a room the units could know about, so its count is zero. Checking HasVersion(DataRowVersion.Original) first avoids an exception on such rows.

Tests should rename the loaded room in the table, remove it, answer No, and assert that the prompt appeared and the row remains. The check should cover the main form's rooms tab and also EditRoomsForm opened with a room holding two units. The two can share a helper.